Reading an NFC tag sometimes gives a wrong or garbled URL, or even crashes. This happens when the tag's serial number contains the hex pair 55, either as one byte or split across two bytes. Reading should always return the URL from the tag's URI record, whatever the serial number is.

Today the code finds the URI record type by calling IndexOf("55") on ReceiveDataHEX, the whole hex dump. The dump starts with the serial number, lock and capability data in blocks 00 to 03. So a 55 in the UID is picked up first. So is a 5 that ends one byte followed by a 5 that starts the next, as in 05 5A. After that, Length and NDEF_Data are read from the wrong place. Looking up URI_Identifier_Code[URI_Key] with a bogus key probably throws.

I will start the search at hex character 32, which is past blocks 00 to 03. I will then step forward while the index is odd, so the match lines up with a whole byte. I will not try to parse the full TLV structure here. If no usable length follows the match, I will report "No NFC Tag found" rather than fall through with stale data. The lookup will go through a GetURI helper, so an unknown prefix key is handled instead of throwing. The test should run the read with a plain UID, with 55 inside the UID, and with 05 5A in the UID, and expect the same URL each time.